When I switch the water-depth reference on the live console between keel, surface and transducer while the depth unit is feet or fathoms, the displayed depth comes out wrong. The draught and transducer installation depth are stored in metres, but they are added to or subtracted from a depth already shown in feet or fathoms. With a 2 m draught, a keel-to-surface switch in feet adds 2 instead of about 6.6. The correction should respect the chosen depth unit, so the shown value stays consistent with the boat's real offsets whichever unit is selected. In metres the behaviour is already right and should stay the same.

In the handler for the depth-reference menu items, the code reads the current value from clive.ILWassertiefe.Value into a nullable Double named Tiefe. It then applies an offset depending on which item is currently checked and which reference is requested. The offsets come from CalcWaterDepth.Tiefgang (draught) and CalcWaterDepth.EinbautiefeSensor (transducer depth). Only after that arithmetic does it move the checkmark and update the group box caption. The arithmetic subtracts or adds those two values, or their difference, with no unit handling. The value in the input control is in whatever unit the console displays, which is probably m_Tools.UnitWaterDepth. The offsets are metres, so with feet or fathoms selected I am mixing units.

The smallest correct fix is to convert the metre offsets into the display unit before applying them. I compute a factor df once, ahead of the Select Case: m_Tools.MToFaden when UnitWaterDepth is eLabelID.fathom, m_Tools.MToFt when it is eLabelID.feet, and 1.0 otherwise. Every offset term is then multiplied by df. For the keel/transducer cases the whole difference (Tiefgang − EinbautiefeSensor) is scaled. I could instead convert Tiefe to metres, apply the raw offsets and convert back. That would mean two conversions and extra rounding, and it would need a metres-from-display helper that I would have to check exists. Scaling only the offsets keeps the existing structure and comments intact, and in metres df is exactly 1.0, so that path is unchanged. I should confirm that MToFt and MToFaden are metre-to-unit multipliers and not the reverse, since the names suggest so but the direction matters.

Edge cases: when Tiefe is Nothing, nullable arithmetic still yields Nothing, and the checkmark and caption logic still runs. Multiplying a Double by df doesn't change that. Choosing the reference that is already active applies no offset, as before. Any unit value other than fathom or feet falls back to a factor of 1.0. That is right for metres but would hide a new unit added later. Elsewhere, any other place that combines Tiefgang or EinbautiefeSensor with a displayed depth probably has the same bug and needs a look. That includes incoming sensor values that are converted to the reference before display.

A test should set UnitWaterDepth to feet, enter a transducer depth, switch to keel and then to surface, and check the results. The offsets should be (Tiefgang − EinbautiefeSensor)·MToFt and Tiefgang·MToFt. A round trip back to transducer should return the original value within floating tolerance. The same test should run with fathoms and with metres, where the results must match today's.